The import wizard's code around package standards is hard to read and partly misleading. In the background import, a local variable has the same name as a class field and hides it. In the standards mapping screen, the dictionary of package standards is named as though it held database standards. The helper that collects standards from a list of packages ignores the list it is given and reads the field instead. I want names that say what they hold, and a helper that honours its argument, without changing what the wizard imports or displays today.

In the worker method, the package list is cast from `e.Argument` into a local called `_lstPacotesImportar`. That local hides the field of the same name, and part of a comment exists to warn about it. The import loop then iterates that local. On the mapping screen, `getNormasPacotes(_lstPacotesImportar)` returns the standards found in the packages, but the result is stored as `dicNormasDb`. That is confusing because `dtNormasDb`, a few lines later, really does hold the database standards used for the default in column 2. The row loop variable `normaKey` holds an `ENorma`, not a key, which is why the code reads `normaKey.Key`.

The real defect is in `getNormasPacotes`. It takes a `lstPacotes` parameter but loops over the field `_lstPacotesImportar`. The one call I'm touching passes that same field, so the output is identical there. Still, the signature is a lie, and any caller that passes a different list would silently get the wrong standards. I'll grep for other callers before deciding the fix is purely cosmetic.

The fix is renaming, not restructuring. The worker local becomes `lstPacotes`, so it no longer hides the field and the warning comment can shrink. The dictionary becomes `dicNormasPck`, which matches `dtNormasPck` built from it. The loop variable becomes `norma`, and the helper iterates its own parameter. I'm not dropping the parameter in favour of the field. Keeping it makes the helper reusable and matches how the worker already receives its list through the argument instead of reading shared state from another thread. The worker should keep using the argument and not the field.

Nothing else should change: the same import order, the same stop on the first exception, and the same grid rows and defaults. A test should call `getNormasPacotes` with a list that differs from the field and confirm the result reflects the argument. It should also check that the mapping grid still gets one row per package standard, with the standard's key stored as a string in cell 1.